This class still talks to the XML node layer through the old member names: TryTraverse, AsString, Create, ToXML, and the Network and File format values. The node types elsewhere in the project now use the SimpleJSON-style vocabulary, so this file has to match them or it stops building. The file also has a real defect: ToRepairFileString does not build its text from ToRepairFile, even though its name says it does. Every read, write and string method here should work with the current node API, and the repair-file string should reflect the repair-file node.

Right now every reader in this class (FromNetwork, FromXML, FromCSV, FromFile, FromRepairFile) follows the same pattern. It checks a key with root.TryTraverse, then reads the value with AsLong for numbers and enums, or with AsString for text and the date. The writers ToXML, ToFile and ToRepairFile fill a ComparableXMLWriter through Create. The string helpers render with ToXML(sb, indent, step, PackageFormat.Network or File). The node API these calls rely on has moved to the names the JSON side already uses: HasKey, Value, Add, WriteToStringBuilder, and the formats Compact and Indent. The sibling files are being converted the same way, with HasKey, AsLong, Value and WriteToStringBuilder. This file has to follow.

The conversion is a one-to-one rename. TryTraverse becomes HasKey and Create becomes Add. AsString becomes Value, and AsLong stays as it is. ToXML becomes WriteToStringBuilder with the same indent and step arguments. Network maps to Compact and File maps to Indent. I considered adding forwarding aliases on the node type so this file could stay untouched. That would leave two vocabularies side by side, though, and the other files are already dropping the old names. Renaming at the call sites is the cleaner choice. I am also leaving the key strings exactly as they are. They are unclear, and some read keys differ from the matching HasKey checks. Changing any of them would alter which data loads, and that belongs in a separate change.

One call is a real bug rather than a rename. ToRepairFileString gets its node from ToRepairIndex, while the matching ToFileString pattern and the method's own name point to ToRepairFile. I will switch it to ToRepairFile so the indented repair text comes from the same node that ToNetwork uses. ToNetwork's comment already says it depends on ToRepairFile, so after this both strings are built from one source.

A few edge cases stay as they are, and the comments describe them. Operation and Attributes are cast from AsLong with no range check, so an unknown number still loads. DateTime.Parse uses the current culture and throws FormatException on text it cannot read. Size goes out as a double, so values above 2^53 can lose precision. Swapping AsString for Value should not affect these, provided Value returns the same text for a string node. I still need to confirm how Value behaves on a missing or non-string node, because every text field now goes through it. The switch from Network to Compact also needs a check that the output is byte-for-byte the same as before. ToNetworkString's text goes over the wire, so any change in layout would show up on the other side.

Beyond this file, everything that still calls the old names on these node types needs the same treatment. That includes PackageFormat users and any subclasses of ComparableXMLWriter. ToRepairIndex also needs a look: once this caller is gone it may have no callers left, and it could then be removed separately.

For tests, I want a round trip through each writer and its reader: ToXML to FromXML, ToFile to FromFile, and ToRepairFile to FromRepairFile. That checks the rename kept behaviour. One test should pin down that ToRepairFileString produces the same fields as ToRepairFile rendered with Indent, and another that ToNetworkString matches ToRepairFile rendered with Compact. I also want cases where a key is missing and the field must keep its old value, and where an Attributes value combines flags.